The node configuration window has two problems. First, the failsafe timer handlers, which send "Disabled" as zero and otherwise the typed number, do not compile, so the window cannot be built. Second, when a sensor on time is typed that is not a whole 50 ms step, the box is corrected to the value actually sent, but the audit record keeps a different number. For example, 1.23 is shown as 1.25 but recorded as 1.28. The build should work again, and the box, the frame and the log should always agree on one on-time value.

Both failsafe handlers pick the byte with a conditional whose branches are an int literal (0 or 0x00) and Byte.Parse. C# gives that expression the type int, and int is not implicitly assigned to a byte local, so the compiler rejects it. Casting the literal to byte makes both branches byte. That is smaller and clearer than casting the whole expression or changing the local to int and casting again at packet[1].

The sensor on-time paths, for both sensoronbox and sensoronboxB, round val to two places. If the remainder modulo 0.05 is not zero, they add 0.05. Then they truncate val * 20 into a uint tick count. The box already shows ms/20, but val still holds the pre-truncation figure. So 1.23 becomes 1.28 in val while 25 ticks (1.25) go out. Whatever later reads val, probably the audit log line, reports the wrong number. I will write ms/20.0M back into val where the box text is set. That way the value shown, the ticks sent and val can no longer drift apart. Recomputing the display separately at each place that uses it would leave the same trap open for the next reader of val. I will update the explanatory comment so it says that 1.25 is what gets sent, shown and logged. Both the first on-time path and the B path need the identical fix.

Tests should pin down several cases. Entering 1.23 must leave the box at 1.25 and put 1.25 in the configuration log, not 1.28. An exact step such as 1.25 must stay 1.25. The 2400-tick upper bound must still reject values above 120 seconds with the existing message. For the failsafe handlers, "Disabled" must send 0 after opcode 0x3e or 0x3f, and a number must send that number.